The logging and message-formatting calls in the configuration code cast every argument to object, as in (object)ex or (object)userIds.Count. The casts add noise and make these calls harder to read than ordinary C#. The calls should read naturally, and the messages, log levels and control flow should stay exactly as they are now.

Right now the format calls wrap each argument in an explicit (object) cast. This covers FileLogBase.Log.WarnFormat with userIds.Count, ErrorFormat with ex in two catch blocks, and string.Format with item.LogEventType in the default branch of the switch. The casts do nothing. Each of these methods takes its arguments as object, so an int or an enum boxes implicitly and a reference type converts the same way. Removing the casts keeps the same boxing and the same output. The one thing to check is overload resolution. If a logger overload took a more specific type, such as an Exception parameter, removing the cast on ex could bind to a different method. The ErrorFormat calls still pass a format string first, and I expect them to stay on the params object overload, but I need to confirm that against the logger's signatures.

The same pattern shows up elsewhere: the table formatting helpers, and event raising in the parking controls, where this is passed as sender. I'll clean those up together so the style stays consistent. Beyond a build, a test should check that the formatted warning and error text comes out unchanged, including the exception text in the two catch paths.